The Google calendar menu commands do nothing today. Opening the Google settings, choosing "Synchronisation jetzt starten", or letting the sync timer fire never launches the external Google sync tool. Users cannot configure or run calendar synchronisation from inside the application.

The command dispatcher's switch handles a few commands by passing the action id and parameter to ViewGenerator.StartExternal. CMD_GoogleSettings and CMD_GoogleSyncStart have no case, and neither does the timer's local action MyLocalUserAction.DoGoogleSync, so these requests fall through unhandled. I add a case for CMD_GoogleSettings that forwards its own id, like the existing external case. The manual start command and the timer action both mean "run the sync". I put them under one case and always pass (int)MyLocalUserAction.DoGoogleSync, so StartExternal only has to recognise one id for syncing. I still need to check that StartExternal maps that id to the right executable.

Starting the tool repeatedly from a timer must not spawn duplicates. CheckRunningProcess only looks for a process named after the exe, and under Mono the tool runs as mono or mono-sgen. So it also has to scan /proc/<id>/cmdline for the exe name, ignoring case, and treat an unreadable entry as no match. Tests should check that the manual command and the timer reach the same action, that each case returns true, and that a running Mono-hosted tool is detected.